The private method in the Tuner view model that reads the BIOS-related state (hyper-threading and NUMA) is misspelled as "GetBioState", which is confusing to anyone reading or searching the code. The name should read correctly as BIOS so the code is easier to understand and find.

The initialization routine calls GetDefaultPowerScheme, GetVisualEffectsMode and then GetBioState. That last method works out a BIOS state from the hyper-threading and NUMA settings. Per its summary, either feature enabled counts as Enabled, both disabled count as Disabled, and any other mix gives Default. The name drops the "s" from BIOS, so it reads like "biography" and does not turn up when someone searches for "Bios". The behaviour is fine; only the name is wrong.

I'll rename the method to GetBiosState and update its one call site in the same initialization block. The method is private, so nothing outside this class should depend on the name. A quick project-wide search for GetBioState is still worth doing, since reflection or string references would need a look. The logic and its comments stay as they are. A test has nothing new to pin down beyond the project still building and the BIOS state still being computed on load.